When an old install's save holds vests, the refund for them is paid into the wallet during the device's load and is marked as received at that moment. If the ledger refuses that payment, for example because no user id is stored yet before sign-in, the refund stays marked as received anyway. The account's copy then never pays it, so the player loses the refund for good. A refused vest or permanent perk refund should still be paid when the account's copy loads, and it must be paid only once across later loads.

Right now ReimbursementSaveData sets vestPaid (or permanentPerkPaid) and then calls player.AddGoldearn or AddCoinearn with a callback. That callback adds to vestGoldPaid, vestCoinsPaid or permanentPerkGoldPaid only when the server call reports no error. The received flag is set whether or not the call succeeds. When ConnectTheNetTOdelMoney fails, nothing reaches the wallet, but the flag still holds through ForgetUnpaid and RestorePaidAtOnce. So the copy's load sees the refund as already received and skips it.

The callbacks can only report success, so the caller cannot tell a refusal apart from a call that is still pending. I plan to change the parameter on AddGoldEarned, AddCoinEarned, AddGoldearn and AddCoinearn from Action to Action<bool>, and call it with !IFHaveErrorOnNet right after the server call returns. On true, the callers add to the paid amount as they do now. On false, they unset vestPaid or permanentPerkPaid. With the flag cleared, the copy's load treats the refund as unpaid and pays it. I considered a second failure callback, but one callback that reports the outcome is simpler, and the existing callers are all in ReimbursementSaveData. The analytics for coins still fire on failure as before, and gold still adds nothing on failure. The doc comments on these methods, on the flags and on RestorePaidAtOnce should say the refused case is now the copy's to pay.

A refund that is still on its way to the ledger must keep its flag, since it will probably land. Only a reported error should clear the flag. Tattoo and endless refunds only add to outstanding totals and are not affected.

For the test, I move the vests save string to class level so both vest tests can share it. The new test stores CustomisationState but no fightbackuserid, then signs in as "unstored". It should wait until the account's gold reaches 3 and check 1600 coins and 4 gold in the wallet with 1500 coins on the account. It then resets the host and signs in again, and the totals must stay the same, which shows the refund is not paid twice.